The check that the easiest settings show the very-easy level background lives in the more-settings test. That test is about the panel's toggles, not difficulty. The check belongs in the new-game flow test that already sets those sliders. There it runs alongside the rest of game setup, and the more-settings test stays focused on its own panel.

Right now the new-game flow test sets peopleSlider and resourcesSlider to 4 and hordesNumberSlider to 0 on the DifficultyLevel component, then goes on to the start month and zone name. It never checks what the screen shows for that difficulty. The background check sits in the more-settings test, which repeats the same three slider writes only to make that check. I want one place that sets the easiest game and checks its result. The flow test is the natural home because it already sets the sliders.

So right after the slider writes, I read GameCustomizeConfig through Configs.GetConfig and take levelBackground.levels. I assert that the entry at DifficultyLevelCalculator.DifficultyLevel.VeryEasy is the same sprite as the "background" Image on LevelBackground. That needs the JutsuGamesConfig.Runtime using here. I use Assert.Same, not Equal, so the test pins the exact configured asset. The more-settings test drops the assertion, its slider setup and its now-unused usings, and is renamed to match what it still covers. The assertion probably holds only if the background updates in the same frame the slider values change. That needs a look; if it lags, a frame wait goes before the check.